The test game scene only holds the horn button, so tests cannot press the on-screen engine start and stop buttons. The scene should also carry hold-to-press engine-on and engine-off buttons, so the engine can be started and stopped through the UI as a player would.

Right now CenaDoJogo builds a camera, one "Buzina" object with an Image and the Buzina component, and then the fixed component objects plus any extras. The new engine test wants to find BotaoLigaMotor in the scene and call PressEvent and ReleaseEvent on it, and nothing there provides it. The other on-screen engine button, BotaoDesligaMotor, is missing too. All three buttons have the same shape: an Image plus the behaviour component. So instead of copying the buzina line three times, I build them from one array of types, naming each object after its type. The horn object keeps the name "Buzina" because that is Buzina's type name.

The order stays camera first, then the buttons, then the rest. That matters if anything looks objects up by position, though probably nothing does. The test should press the start button for a few frames, release it, and check that the engine runs and its start sound plays.